Two tests that check captured console output are brittle. The sound test expects the two "after N samples" messages to be separated by whitespace and then something on a single line. The finish test checks each opponent's place message inside the loop. Both should assert only that the expected messages appear in order, whatever sits between them, including line breaks.

The sound test matches "after 22050 samples\s+.* after 88200 samples". Without a singleline flag, `.` stops at newlines. So the pattern only passes if the first message is followed by whitespace and then, on one line, some text and a space before the second message. If the output gains other lines between the two messages, or the format changes slightly, the test fails even though both messages are there in the right order. I'll make it "(?s)after 22050 samples.+after 88200 samples" so `.+` spans lines and the test checks only order.

In the finish test, each iteration asserts its own place message right after sending OnTriggerEnter. That ties the test to when the message is written. I'll build both opponents up front in the foreach and keep the per-opponent checks inside the loop: splineMove speed 2f and disabled, no Rigidbody, position (2, -1.48, 7). After the loop, one singleline match checks that "Finisher 1 finished in position 1" comes before "Finisher 2 … position 2". Creating both opponents before either finishes is probably harmless, but the place counting in GameController still needs a look to confirm.